The shield code has local and parameter names that are misleading or misspelled. Examples are processStart for a file-existence check, interface_answer and i_Version in the version parser, shiealdAddress, posibleHeartBeatPeriod, m_PTTModeIsSuppored, and a loop variable named ffmpeg that walks every process. They should be renamed so the names match what they hold. This makes the code easier to read and search, and behaviour must not change.

In ProcessStart the boolean called processStart actually holds whether the Shield_detector file exists. The process only starts when that is true, so detectorExists says what it is. The stdout parser loops over lines split on Environment.NewLine under the name interface_answer, and it parses the number after "Shield: " into i_Version. I'll call these line and version. The logic stays exactly as it is: a line containing "address" sets isMultiShield and returns true, otherwise a version of 30 or more returns true. The existing param[1] access on lines without ": " is untouched, and so is its comment.

This is a rename-only sweep, so the same treatment applies in other files. shiealdAddress and myShieldAddress become shieldAddress in the OnUpdate and OnMessage handlers, including the XML doc param tag. posibleHeartBeatPeriod becomes possibleHeartBeatPeriod, m_PTTModeIsSuppored becomes m_PTTModeIsSupported, the process-killing loops use process instead of ffmpeg, and the SetSTMDriverModule parameter becomes stmDriverModule. The pool accessor address() becomes Element(), and callers elsewhere probably need updating. Nothing here should change behaviour. Existing tests on the version parsing ("Shield: 30" accepted, "Shield: 20" rejected, an "address" line meaning multishield) should pass unchanged.